The terminal settings window (PARÂMETROS DO TERMINAL) is built entirely in code. It cannot be opened or adjusted in the Windows Forms designer the way our other screens can. I want it to become a normal designer-editable form that behaves exactly as it does now. That means the same title, a 900×620 window centred on screen, and the NFC-e, Webservices, WSDL and UFs tabs in that order. Each tab's page should still open only when the tab is first chosen. The class comment should also record why this window deliberately stays a plain Form and not an XtraForm.

Today FrmParametros builds everything in its constructor. It sets the title, the start position and the client size, and creates a docked TabControl field. A small Pagina helper adds each TabPage with its title and stores a Func<Form> in Tag. Lambdas then hook SelectedIndexChanged and Load to Abrir on the selected tab. Abrir is static and works only from the TabPage it is given, so I can leave it alone. The designer has nothing to read here, because there is no InitializeComponent and no named controls.

I'll make the class partial and move the layout into a designer file. That file holds the TabControl tabPaginas, four named pages (tabNFCe, tabWebservices, tabWsdl, tabUFs), the same size, centring and caption, and wires the named handlers FrmParametros_Load and tabPaginas_SelectedIndexChanged that each call Abrir on the selected tab. The page factories can't be expressed as designer properties, so the constructor assigns each page's Tag a Func<Form> right after InitializeComponent. The using for System.Drawing goes away, since the designer code fully qualifies Point and Size.

I considered moving to XtraForm along with the redesign and rejected it. The pages are hosted forms with bar shortcuts such as F6 Gravar. On an XtraForm those shortcuts would also fire while focus sits on the tab strip. They should fire only with focus inside the page. So this form stays a plain Form, like FrmMudaVendedor, and I'll say so in the summary.

One edge case is ordering. The Tags are set after InitializeComponent has already wired SelectedIndexChanged. The pages are added before that event is wired, so it cannot hand Abrir a page with no Tag while they are being added. It probably doesn't fire before the handle exists, but Abrir's handling of a null Tag still needs a look.

A test should open the window and check a few things. The NFC-e page should be created on show. Each other tab should create its page on first selection and not again after that. The tab titles and order, the caption, and the centred 900×620 size should match the current behaviour.